"Download all" for the archives (measurement period, daily, monthly) does not behave well when something goes wrong. If the device has no info for one of the archives, starting the download throws while the progress maximum is set up. If one archive fails during the run, the run never finishes. The progress screen stays up and the handler stays subscribed until the next Download All. An archive with no info or a failed download should count as zero toward progress. The run should still finish once the other archives are done.

When Download All starts, ProgressBar.ProgressBarMaximum is set to the sum of EntryCount for DailyArchive, MeasurementPeriodArchive and MonthlyArchive. It reads each entry of archiveInfos directly, so a null entry throws before the progress bar is shown. The existing comment says the maximum should match the combined position the download-all handler reports. I plan to guard each term so that a null entry adds 0. The logbook download-all code has the same pattern and needs the same fix, with the same counting rule. I'm not adding a blanket null check on archiveInfos itself. That would change behaviour I haven't looked at closely.

The bigger problem is the Error branch in MeterEventHandlerDownloadAll. It sets CanUpdateLogBook when the run is not cancelled, clears IsBusy, and resets logbooksDownloaded, previousEntriesDownloaded and entriesDownloaded to zero. ExecuteDeviceCommand only unsubscribes and hides the progress screen when CanUpdateLogBook is true and logbooksDownloaded is at least 3. After an error, only three further Done events would finish the run, and a run that is already under way won't produce them. I'll increment logbooksDownloaded on error instead, so the failed archive counts as one of the three. I'll keep the per-archive entry offsets reset as they are. I'll also update the ExecuteDeviceCommand comment to say Done or Error.

One edge case: the old reset was meant to stop a stale count from finishing a later run early. I'll check that logbooksDownloaded is still reset when a new Download All starts, probably in its setup. The cancel path is unchanged.

Tests should cover three cases. First, a null archive info gives the sum of the other counts with no exception. Second, one Error plus two Done events, followed by ExecuteDeviceCommand, unsubscribes and hides the progress screen. Third, fewer than three such events leaves the handler subscribed.